clsDT_Action checks the result of DatasetIsEmpty against TrueFalseErrorType.ErrorException. Callers across the project each use a different name for the error member of that enum. Every caller, this class included, should test one agreed error member, so the codebase builds and stays consistent.

Two methods in clsDT_Action call DatasetIsEmpty and compare the result against TrueFalseErrorType.ErrorException. The first reads a single row by lRow, and the other loops over the actions for a JobID ordered by SequenceNo. Each continues only when the result is not the error value, and then maps rows when it is False. Other classes name the same state True_Error, Err, Fatal, ErrorOccurred, Null, Unknown, TFE_Error, TRUEFALSE_Error or TrueError. The enum is being settled on plain True, False and Error, so each of those callers is moving to TrueFalseErrorType.Error.

For this file I only swap ErrorException for Error in both comparisons. The outer not-Error test and the inner False test keep their logic, and so does the catch that reports an out-of-range lRow. I am not restructuring the double check in the loop. A build is the main check, since an unmatched member name fails to compile. A test should still pin down that an error result skips mapping, that True yields no rows, and that False populates them.